Players can't transcend a hero card. Picking Transcendence from a card's enchant menu should open a screen listing only the player's other cards of the same kind. The player picks one as material, confirms, and pays the gold cost shown in the purchase popup. The main card's maximum level then goes up, and the material card is used up. The server and the client must agree on the result.

The enchant menu and the level-up flow already work end to end. The test just above this spot checks MobLevel, MobExp and gold after leveling. Transcendence is the missing piece. The client needs a UICardTranscendence screen reached from the TranscendenceBtn in UICardEnchantMenu. Its card list must be filtered to cards that share the main card's kind. Choosing a card through the info popup's EquipBtn sets it as material. Confirming shows the price in the purchase popup, and paying sends a request. The server must check the material, charge gold, raise MaxLevel, and remove the material hero. Afterwards the client's UserInfo must be refreshed. Doing it this way reuses the existing popup and purchase path instead of a new confirm dialog.

For the test I give a new player 600 gold and five heroes, one of them of kind 101. The list must show exactly that matching card, which pins down the filtering. The price label must read 500. Once the client sees MaxLevel 22, both sides should agree on 100 gold left, MaxLevel 22, and four heroes left, so the material is consumed. The exact index of the matching hero depends on how GainHeroes orders them, which I still need to confirm.